When I call InitSimCastingAltalix with an explicit root directory, the casting simulator file manager is not built in that root. It falls back to the default simulator directory lookup instead. The manager should be made in the root I give, so that casting simulations run where I expect them to.

GetSimCastingAltalix always asks GetSimulatorCastingAltalixDirectoryPath(whichSimulator) for the root. That ignores the _simCastingAltalixRootDirectoryPath that InitSimCastingAltalix probably stores, so the given root is lost. I keep the per-simulator lookup, because other simulator numbers still need it. When whichSimulator equals the current WhichSimulator and the stored path is non-empty, I use the stored path instead. The error message for a root that cannot be created currently prints SimCastingAltalixRootDirectoryPath. That property may point somewhere other than the directory actually tried, so it should name the local root. The default in the SimCastingAltalixRootDirectoryPath getter hardcodes "Sim_main". I switch it to SimulatorCastingAltalixDirectoryname and adjust the doc comment to match.

For the test, I create a temp root with EXE/SS/Drive.Txt and call InitSimCastingAltalix(root, "SS", "DUMMY_01"). I then assert that SimCastingAltalixFM.RootDirectory equals the root plus a trailing directory separator. That pins both the chosen root and its normalized form.